Quests involving non-player characters can be generated, but talking to those characters does nothing quest-related. A player carrying a delivery item can't hand it to the recipient. A captive meant to be rescued doesn't head for the exit when spoken to. A person to be escorted doesn't start following. Talking to a quest giver with a quest on offer, or with a finished quest to hand in, doesn't bring up the quest sheet. Talking to these characters should drive these quests forward so they can actually be completed.

Right now the interaction routine for an agent returns early in a few cases, then builds the usual buttons: buy items, and so on. It never looks at quests. The quest setup is growing to include Deliver, Rescue, Escort and others. Deliver sets `questEnder` and `questEnderQuest` on the target agent, and Rescue sets `rescueForQuest`. But nothing reacts when a player actually talks to those agents. I'll add one quest check right after the existing early returns. It runs only when `interactingAgent.isPlayer > 0`, so agent-to-agent interactions don't trigger it. When it returns true, the normal button menu is skipped.

The check has three parts. First, if the agent is the ender of an accepted Deliver quest and the player holds `quest.targetItem`, that item is destroyed and the quest is set to "Completed". Second, I scan `mainQuestList` for accepted quests whose `questTarget1` is this agent. For Rescue I set `wantsToExit` and `oma.rescuingForQuest`, guarded by `!wantsToExit` so it only fires once. For Escort I call `HireUnofficially` when the agent has no employer yet. Third, I pick the quest giver's quest, falling back to the ender's quest. If it is "NotAccepted" or "Completed", the quest sheet opens and the method returns true.

The delivery handoff runs before the sheet check, and that order matters: a delivery finished in this conversation then opens the hand-in sheet at once. Rescue and escort fall through to the normal menu because their targets carry no giver or ender quest. Tests should cover several things. A delivery with the item completes and removes exactly one item, and the same delivery without the item leaves the quest untouched. A repeat rescue talk changes nothing. An escort isn't rehired once it has an employer. A quest giver opens the sheet only in the two statuses. How the sheet behaves is defined elsewhere and still needs a look.